The Ftbw9 headers (reducer) view is meant to show the pipe wall thickness for both the large and the small end, using values from the pipe table. Today only the reducer table is loaded for this view, so the pipe wall values are missing or wrong. The view should load the matching pipe data for the chosen units and schedule, the same way Ftbw10 already does.

Right now this branch sets MinMainSize to 7, picks units-dependent names for DataBaseName1 only ("Reducers_Imperial_" & Sch or "Reducers" & Sch), and then loads the reducer table from the "Ftbw" folder with Sensor1 = 3. The headers drawing needs pipe wall data for both ends from a second table, but nothing here fills DataBaseName2 or DataFolder2, so table 2 is never loaded for this view. It probably holds stale data left over from whatever view loaded it last, or nothing at all. Ftbw10 already loads the pipe table this way, so I copy that approach instead of inventing a separate lookup. In both unit branches I set DataBaseName2 to "Pipe_Imperial_" & Sch or "Pipe" & Sch. Then I set DataFolder2 = "Pipe" and Sensor2 = 4, and call LoadDataBase2 after LoadDataBase1.

The MainSize clamps still use LineQtyDbase1, so the limits keep coming from the reducer table. I should check that the pipe table has rows for every reducer size from 7 up, so both wall lookups stay in range. I also want to look at the code that reads table 2 for this view, to confirm the column indexes. A test should switch between Imperial and Metric and a few schedules, then check that both end walls match the pipe table rows for the main and small sizes.